The platform checks on ApplicationInfo use member names that are unreadable, so call sites across the UI code (file dialogs, menus, shortcut text, drawing) are hard to follow or review. They should read plainly as macOS and Windows checks, with behaviour left exactly as it is.

Many places branch on platform through ApplicationInfo, and the flags have opaque names. In this file, the open dialog picks which FileDialogFilter to build based on one of them. Other files use the same flag for the shortcut glyphs (⌘, ⌥, ⇧, ⌃), control-click handling, the corner radius in title-bar widgets, and the combo box height. Because those uses go with macOS conventions, I read that flag as the macOS check and name it IsMacOs. The other flag guards menu-button state and popup-closing workarounds, and I name it IsWindows.

This is a pure rename, so I change the two ApplicationInfo members and update every reference in one pass. I do not add aliases, which would leave two names for the same thing. Call sites that split the member access across lines also need updating, and the compiler should catch any I miss. No test should see a difference: every condition keeps its operands and logic, and only the identifier changes.